The scroll-speed limits in the song-select playing options are written as raw decimal constructor calls with a scale argument. That means a reader has to decode the scale to see that the speed runs from 0.1 to 10.0 in steps of 0.1. The bounds and step should read as plain values so they are obvious at a glance, with the same behavior as now.

In PlayingOptions, ScrollMin, ScrollMax and ScrollStep are built with new decimal(lo, mid, hi, isNegative, scale), where scale 1 divides the integer part by ten. The doc comment has to explain that trick, which shows the form is hard to read. I'll write the values as decimal literals: 0.1m, 10.0m and 0.1m. The compiler turns these into the same decimals, and 10.0m keeps scale 1, like new decimal(100, 0, 0, false, 1). So any formatting of the maximum probably still shows "10.0". Once the literals say what they mean, the comment only needs to state the range and the step. The fields stay static readonly, so no code that uses them changes.

This fits the related settings cleanup, where magic hex key codes become named DX.KEY_INPUT constants. Both changes are about readability with no change in behavior. A test should check that the three values are exactly 0.1, 10.0 and 0.1. It should also check that stepping from the minimum by ScrollStep lands exactly on the maximum, with no drift.